In the admin control editor, several actions look up a page by the id in the page id field and then use it without checking. If that page no longer exists, for example after it is deleted, or if the id is stale, the editor throws a null reference error. Actions on a missing page should do nothing quietly. Opening the add/edit page form should also stop carrying over a previously selected control id, so a later save adds a new control instead of touching an old one.

Four handlers call site.Pages.FirstOrDefault with a parsed page id. In three of them, the result goes straight into page.Controls or later page work: loading a control for editing, removing a control with page.Controls.RemoveAll before siteData.SaveItems, and the save path that reads ddlControls and ddlContainer. FirstOrDefault returns null when no page matches, so a stale tbPageId value crashes each of these. The page add/edit handler already handles a null page by branching on it. The fix I prefer is an early return right after each lookup in the other three. This follows the existing ctrl != null style and keeps the changes local. Showing an error message would be friendlier, but I don't see a message channel in these handlers, so a silent no-op is the smallest safe behavior. In the remove path the return comes before SaveItems, so nothing gets persisted for a missing page.

Separately, the add/edit page handler never clears tbCtrlId. The remove path notes that clearing the stored id makes the next save add a new control, and this handler needs the same reset, so I clear tbCtrlId.Value at its start. Tests should cover a nonexistent page id in each handler, checking for no exception and no save, and should check that tbCtrlId is empty after the page form opens.